The main screen shows only the menu bar, the device bar and the measurement tabs. There is no way there to switch between devices or to see and control the connection. The device switch and the connection control should sit on the same row as the device bar, right under the menu, so that a user can reach device selection and connection without leaving the main view.

Today MainView builds a DockPanel. The menu bar is docked to the top. The KlondikeControl is docked to the top under it, with its DataContext bound to the locator's DeviceBarViewModel. The DesktopViewControl fills the rest. DeviceSwitch and YukonConnectionControl exist as controls but do not appear on this screen. I want them beside the device bar, not stacked as extra docked rows, because stacking would push the tabs down. So I put a horizontal StackPanel docked to the top and place the switch, the connection control and the device bar in it in that order. The device bar then loses its own dock setting and keeps its binding unchanged. I also update the summary comment to describe the new row.

I still need to check how DeviceSwitch and YukonConnectionControl get their DataContext. Unlike the device bar, they would inherit MainView's DataContext. They probably need the right locator view model, and that needs a look. A horizontal StackPanel also measures the device bar with unbounded width, which may change how it lays out compared with being docked, so that needs a look too. A test should check that the row sits under the menu bar and contains the three controls in order, and that the device bar still binds to DeviceBarViewModel.